The UI code still points at the old ObraNix assembly for its embedded images and still uses the old enum member names, such as a plain Percent amount type. Against the renamed ZalvaRoConnectorUI assembly and the updated NG object model, image loading and percent amounts need to work again.

The logo loader in this file builds a pack URI of the form "pack://application:,,,/ObraNix;component/Images" with the filename appended. The filename must begin with a separator because none is added after "Images". The UI now lives in the ZalvaRoConnectorUI assembly, and its images sit under src/Images. So the URI has to name that assembly and that folder. The rule that the filename starts with a separator still holds after the change. The cursor and icon URIs in the other UI files need the same treatment.

The amount parser maps a trailing "%" to NGAmount.AmountTypes.Percent. The formatter checks the same member to append " %". NGAmount now names its members Keep, Relative and RelativePercent, so both places should switch to RelativePercent and stay consistent with each other. A test should round-trip something like "5%" through parse and format, and check that the logo actually resolves from the new resource path.